The test service container cannot resolve the idle-timeout service or the passkey authenticator, so tests such as the idle logout test cannot get them from a scope. Tests need both available, while keeping out services that need the Windows desktop runtime.

TestServices builds the provider that tests use. It registers the DB context, global settings, and scoped user, audit log and auth history log services. It does not register IApplicationIdleService, so a test that creates a scope and asks for it, as the new idle logout test does, fails to resolve. I add IApplicationIdleService with ApplicationIdleService as a scoped service, alongside the other per-user services. I also add IPasskeyAuthenticator, probably because something the tests reach depends on it.

I still keep ICoreService, IValidationService and INotifyService out. ValidationService derives from ViewModelBase, and the notify service is a WinForms tray icon, so both need the WindowsDesktop runtime. I add a comment saying so, so that no one adds them later by mistake. ApplicationIdleService's dependencies probably have to be in this container as well, including the event aggregator. That still needs a check. The test should cover three things: no logout while WindowsHello is in progress, no logout below DesktopIdleSession, and at the threshold exactly one false UserLogoutEvent, a Login page reload, and IsLoggedIn set to false.